When several processes are selected and ended, whether by name or by PID, normally or forced, in English or Italian, the list does not reflect what happened. In the name list, ended processes stay listed. In the PID list, which entries get ended and removed rests on how the current selection shifts after each removal, so the wrong PIDs can be targeted. Ending a multi-selection should end exactly the selected processes, remove exactly those entries, and leave every unselected entry and process alone. The same applies to the "all processes" case.

The multi-selection branches for ListBox1, the name list, loop i from 0 to SelectedItems.Count - 1. They build the taskkill command for .exe, .bat and .com from SelectedItems(i), cut to Digits characters. Then each pass calls ListBox1.Items.Remove(ListBox1.SelectedItems). That passes the selected-items collection itself, which is never an element of Items, so nothing is removed. The processes may end, but their entries stay in the list. This happens in eight places: end and force end, English and Italian, "these processes" and "ALL processes".

The ListBox2 branches, the PID list, have a different flaw. The loop runs Count times but never uses i. Every pass reads ListBox2.SelectedItem, kills that PID, and removes that item. The result depends on SelectedItem moving to the next still-selected entry after each removal. I don't want the correctness of a taskkill to rest on that behaviour, and it probably differs between runtimes. If it falls back to something else, the wrong PID is killed, or the same one is targeted twice.

The fix for both lists is to index SelectedItems(i) for the command and for the removal, so each pass handles one specific entry. That brings a second problem. Removing an item from Items also drops it from SelectedItems. A forward loop would then skip every other entry, and once the collection shrinks below the fixed upper bound, it would index past the end. Iterating from Count - 1 down to 0 with Step -1 avoids both: removing entry i leaves the indices below i unchanged. The other option is to copy the selection into an array first and loop over the copy. That also works, but it adds a temporary in sixteen places. The reverse loop keeps each block's shape and only changes the bounds and the two references. The single-selection branches already work and stay as they are.

Edge cases. In the "ALL" branch the selection equals the whole list, and the reverse loop empties it cleanly. For the name list, Substring(0, Digits) is still taken from each entry separately, so entries shorter than Digits would still throw. That is outside this change and needs a separate look. In the name list, taskkill /im works by image name, so any other instance of the same program can die as well. A test therefore has to use distinguishable throwaway processes.

Testing goes through the UI. The confirmation MsgBox has to be answered, and Form3 has to be filled with the digit count and confirmed. If one dialog is answered more than once, the harness must not treat it as a fresh dialog while it is still visible. Form3 may also keep its last DialogResult across repeated showings, which would turn a later close into a false OK. Both of those probably need attention alongside this.

The key test starts three throwaway processes and selects the first and the third, not the middle one, so that a skipped index or a shifted selection would show up. It runs a force end through the menu for both the name list and the PID list. It then asserts that both selected processes exit, that the list equals its earlier contents minus exactly those two entries, and that the middle process keeps running. It also checks that the one message shown is the "force end … these processes" wording. A companion test confirms that answering No, or closing Form3 without confirming, ends nothing.